The test code that needs a free loopback port repeats the same probe sequence in more than one place: start a TcpListener on port 0, read its port, stop it. Both the web listener tests and the FTP test server do this. The port-finding logic should exist once so every test gets it the same way and future changes touch one place.

Right now WithListener in the tests creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, and stops it. Then it hands that port to TcpIpServer.Start. The FtpServer test helper's constructor copies those same four lines to choose the port it passes to pyftpdlib. I want one helper, FreePort, on this test class that returns such a port. It needs to be internal static so FtpServer can call it as OperationsTests.FreePort().

I am only moving the logic, not changing it. The probe still releases the port before the caller binds it, so the small window where something else could take the port is still there, exactly as before. Tests that already pass should keep passing. There may be other copies of this probe elsewhere in the test project, and those still need a look.